The comments on the generated Lua wrapper methods that take delegate callbacks are wrong. LoadMgr.LoadDlg is one of them. The comments say a bare Lua function is rejected, but GetNetObject converts a Lua function into the expected delegate. Callers reading them think they must build a .NET delegate first, so the comments need to match the real behaviour.

In LoadMgrWrap's LoadDlg, argument 3 is read with LuaScriptMgr.GetNetObject(L, 3, typeof(Action<UnityEngine.Object>)) and then cast to that delegate type. The comment above it says the value must already be a .NET Action<UnityEngine.Object> and that a bare Lua function fails the type check. That contradicts what GetNetObject does when given a delegate target type: it turns a Lua function into that delegate. The code is fine and the comment misleads. I'm only rewording the comment. It should say that a bare Lua function is converted and that other values still fail the type check.

The same wrong claim shows up in other wrappers: ImageMgr, DownLoadMgr, NetMgr, LTDescr, UploadMgr, CameraMgr, PhysicTriggerListener and LogMgr. They all need the same correction so the docs agree. A quick check worth adding is a Lua test that calls LoadDlg with a plain function and confirms the callback fires. A second case should pass a non-function value, like a number, and confirm it errors.